On the Case Information screen the overnight boxes do not behave. The recipient and total overnight boxes do not show the case's values; a new case should show 365 in both. When the user types a three-digit count such as 100 into the NCP (payor) overnight box, the whole number should appear in the box and be stored on the case as the payor's overnights. Overnights drive the custody split in the support calculation, so a dropped or clipped value silently gives a wrong result.

The overnight fields on Case Information are MaskedTextBox controls: mskROverNights, mskPOverNights and mskTotOverNights. The case defaults to 365, yet the boxes do not show it. A three-digit entry also does not make it through to the box and to CaseManager.PayorOverNights. The likely cause is a mask that holds fewer than three digits, or a binding that is not refreshed from the case. I still need to check the designer mask and the load and update code for that screen. The fix probably lands there, and this file gets a regression test for it.

The test has to see what the user sees. MaskedTextBox overrides Text, and what that override returns depends on its mask and format settings, so it may not match the visible characters. A normal reflection call on TextBoxBase.Text would still dispatch to the override. That is why I read the value through a small DynamicMethod that emits a non-virtual call to the base getter, and then trim the padding. Setting Text directly would also bypass the key handling, so it cannot show whether three typed digits fit. Instead I select all in the NCP box and feed the digits "1", "0", "0" through the protected OnKeyPress, the way real keystrokes arrive.

The test opens a new case and finds the boxes by name on the shell's ContainerForm. It asserts "365" in the recipient and total boxes, "100" in the NCP box after typing, and 100 in Manager.PayorOverNights. It uses the shared NewCase helper, so the case starts from the same defaults as the other tax tests.